Skinned models deform wrongly. Each bone's local model matrix composes its rotation, scale and translation in the wrong order, so scaled or rotated bones end up misplaced. Building the per-node parent matrices also fails on root bones, whose negative ParentBone index is out of range. Bones should be posed correctly, and a root bone should get a neutral parent transform.

In GetNodeLocalModel each node's matrix is currently Rotation.ToMatrix4() * Scale * Translation. The multiplication order probably means column vectors, so that product translates first, then scales the translated position, then rotates it about the parent origin. The result is that the bone's offset gets scaled and rotated. What I want is the standard TRS product, Translation * Rotation * Scale, which applies scale first, then rotation, then translation. I'm only reordering the existing factors, so the accompanying comment needs updating to match. I'm not transposing anything elsewhere.

In the loop that fills nodeLocalParent_, the code indexes GetNodeLocalModel()[bone.ParentBone] directly, and a root with a negative ParentBone throws. I'll guard with ParentBone >= 0 and fall back to Matrix4.Identity, because a root has no parent transform. That is better than skipping the slot, which would leave it default-initialised. Callers that combine these matrices still need checking to confirm they expect the new order. Tests should transform a point through a bone with non-uniform scale, a rotation and a translation and check the expected position. They should also check that a root node's parent matrix is the identity.